The method that picks font sizes for the current language is hard to read. Every tag access in the English and Russian branches wraps the tag in an explicit cast to DataItemBase, so each line is mostly punctuation and the actual tag names and sizes are buried. That makes the per-language numbers hard to compare and review, and it invites mistakes when new sizes are added. I want the same tags set to the same values under the same language checks. The code should read plainly, with no change in what the screens show.

The method checks Globals.Tags.Lang_CurrentIndex against ENGLISH and then, in an else-if, against RUSSIAN. In each branch it writes a fixed font size into eighteen tags, from ClassicChemicalAutoAITitle through ClassicChemicalSetupFontSize. Every read and write goes through a cast of the form ((DataItemBase)Globals.Tags.Something).Value. A comment above the checks says the index is read again for each comparison, so a language change between the two checks is picked up by the second one.

There is no functional fault to chase. The problem is the casts. Each one adds two pairs of parentheses and a type name to every line, and the thing a reader cares about, which tag gets which size under which language, gets lost. I want to access the tags directly, as Globals.Tags.X.Value, leaving the values, the order of assignments, and the branch structure exactly as they are.

This only works if the cast adds nothing. I need to confirm that the tag types Globals.Tags exposes are DataItemBase or derive from it, and that Value on those types is the same member the cast reaches. If a derived tag type hid Value with a new member, for example a typed property declared with new rather than an override, dropping the cast would send the assignment to a different member. That could change conversion or notification behavior. I'll check the tag class declarations before making the edit. The Lang_CurrentIndex comparisons need the same check, because the equality against ENGLISH and RUSSIAN depends on Value's declared type. If the cast result's Value is object-like or variant-like while the direct one is numeric, or the reverse, the comparison semantics with the constants could shift. The integer literals assigned also need to convert the same way without the cast.

I could have added a local alias for Globals.Tags, or built a table mapping each tag to its English and Russian sizes and looped over it. A table would make the two languages easier to compare side by side. It would also restructure the method, add indirection, and make the change much larger than a cleanup should be. Removing the casts keeps the shape a maintainer already knows and makes the numbers readable. I'm keeping the separate Lang_CurrentIndex reads in both conditions rather than caching the value in a local. The existing comment explicitly relies on the second check rereading the index, and caching would quietly break that promise.

For edge cases, behavior when the index is neither ENGLISH nor RUSSIAN is unchanged: neither branch runs and no sizes are written. The order of the eighteen assignments stays the same, which matters if any tag has change handlers that react to others. The blank line at the top of the English branch is only cosmetic. Nothing else in the file needs to change for this, and I don't expect callers to be affected, since the method's signature and side effects stay the same. I should still check whether a using directive exists only for the DataItemBase cast, in which case it could become unused.

For a test, I'd set Lang_CurrentIndex to ENGLISH, run the method, and assert each of the eighteen tags holds its English size, for example AlarmsTitleFontSize at 28 and DiagnosticFontSize at 12. Then I'd repeat for RUSSIAN, for example AlarmsTitleFontSize at 24 and DiagnosticFontSize at 13. A third case with some other index should confirm the tags keep whatever values they had. If such a harness is impractical for these generated tags, a build plus a manual language switch on a target screen would at least confirm nothing regressed.